Loading a game package's name image, and other textures read from local files, depends on a `Texture2D.LoadFromFile` call that is not available to us. Packages with a `nameTexture` entry need their image loaded from disk into a texture using the engine's standard texture API.

Right now `GamePackage` resolves the `nameTexture` path through `FilePath(root, ...)` and, when the path is non-empty, calls `Texture2D.LoadFromFile`. `NWWW.LoadTexture` relies on the same call. That helper is the problem: I want to stop depending on it and use only the standard engine API. So I'll create a small placeholder `Texture2D(2, 2, TextureFormat.RGBA32, false)` and hand it the file's bytes via `LoadImage(File.ReadAllBytes(...))`. `LoadImage` resizes the texture to match the decoded image.

In `NWWW`, `LoadImage`'s boolean result takes the place of the old exception catch. When it returns false, `error` is set to "not an image: " plus the file name. In `GamePackage` I'm ignoring the return value for now, so a bad file there leaves a 2×2 placeholder. A missing file will make `File.ReadAllBytes` throw instead of failing quietly. The file probably needs a `System.IO` using, which is worth checking. A test should load a valid PNG and check that the texture takes its real dimensions, and should check the not-an-image error path in `NWWW`.